The customer purchase/sale report method that fills grid1 is hard to read. It works with four DataTable locals called dataTable, dataTable2, dataTable3 and dataTable4, so a reader has to trace each query to learn that one holds the customer list, one the contact details, one the 'kharid' totals and one the 'foroosh'/'cylenia' totals. Please give these locals names that say what they hold. The report's output must stay exactly the same: the same queries, rows, values and totals. The goal is only to make later fixes to this method less error-prone.

This method first selects the distinct customerPK values from factorHeader for the 'kharid', 'cylenia' and 'foroosh' invoice types in the current fpCode. It hides the progress bar and returns if there are none. For each customer that DetermineAccessCustomers answers "allow", it adds a grid row and runs three more queries. The first reads contact fields from contacts. The second sums quantity and totalPrice3 over 'kharid' lines. The third sums the same columns over 'foroosh' and 'cylenia' lines, restricted to products of type 1 or 4. The sums are mapped to doubles, with DBNull or empty results turned into 0, and then written into the pk, name and tel cells and the rest of the row.

The problem is readability, not behaviour. The four tables are called dataTable through dataTable4. The number says nothing, and the later null-handling blocks refer to dataTable3 and dataTable4 far from the queries that define them. Mixing them up, for example reading buyQuantity from the sale table, would be easy and would not be caught by the compiler, because every column lookup is by string.

I'm renaming each local to what it holds. The outer list becomes customers. The contacts result becomes contactRow, since only its first row is ever read. The two aggregates become kharidTotals and forooshTotals, which matches the existing kharidQuantity/kharidPrice and forooshQuantity/forooshPrice doubles, so each total reads next to the variable it feeds. I considered pulling the two sum queries into a helper that returns a quantity and price pair, because the two null-mapping blocks are nearly identical. But the queries differ in their filters: the sale side joins products and restricts the type, the purchase side does not. Folding them together now would widen the change and risk changing which rows are summed. A pure rename keeps this step reviewable, and any later restructuring can start from readable names.

Because this is only a rename, every edge case stays as it is. The early return when the customer list is empty, the progress value tracking the loop index, the grid row being added before the queries, the 0 fallback for both the zero-row and the DBNull-row cases, and the read of the first contacts row are all untouched. The string concatenation that builds each SQL statement keeps the same text. Only the C# variable that supplies customerPK changes its name.

Nothing outside this method should need to change, since these are locals. I'll still search the rest of the method below the grid-filling lines for any leftover dataTable, dataTable2, dataTable3 or dataTable4 reference, so the method compiles. If the same names are reused in another method of the class, those are separate locals and I leave them alone.

For verification, the key property is that the report is identical before and after. The best check is to run the report against one fiscal code that has several customers. That set should include a customer with only purchases, one with only sales, one whose sales are all of a product type other than 1 or 4, and one that DetermineAccessCustomers rejects. Then compare every grid cell and total with the output from before the rename. A successful build plus this comparison should be enough for a rename of this size.